The size on a size-based SQL classification rule is saved and read back using the machine's current culture. A rule saved on a machine that uses a comma decimal separator can then load with the wrong size, or as 0 (an invalid rule), on another machine. Sizes should round-trip regardless of locale, and files saved the old way should still load.

Today the writer passes FSize.ToString() with no culture into WriteSizeNode alongside cMB. The reader does a plain decimal.TryParse on the node value into FSize. Both sides follow the current culture. A value like "1,5" written under a comma-decimal culture can read back as 15 under an invariant-style culture, or fail to parse and become 0. The existing comment says 0 makes the rule invalid instead of unset. So I should write with CultureInfo.InvariantCulture, which makes every new file portable.

Reading needs to try invariant first, with NumberStyles.Float, and on failure fall back to the old current-culture TryParse so older saves still load. That keeps the existing behaviour: a size that still fails to parse ends up 0. One edge case stays ambiguous. An old file holding "1,5" fails to parse under invariant Float, because Float has no thousands flag and the comma is rejected, so it falls back correctly. But an old file with a current-culture thousands separator such as "1.000" would parse invariantly as 1. I accept that risk for now. Tests should cover a decimal size round-tripping under a comma-decimal culture, an invariant value loading correctly, an old comma-decimal save loading through the fallback, and garbage giving 0.